The pre-inbound goods picker, frmPreRukuAdd, is a separate copy of the purchase-inbound goods picker, frmRukuAdd. It has the same window and the same steps, but its code is duplicated. Fixes and behaviour drift apart between the two. Pre-inbound should reuse the purchase-inbound picker, with no warehouse shown and only its own document, goods source and details.

This file is the designer part of frmRukuAdd. Its header controls are all private: tbCode, tbDate, tbSupplyName, tbBaseName and lblBase. frmRukuAdd sets them in its load handler from the TRuku and BaseName. I am turning frmPreRukuAdd into a subclass of frmRukuAdd so it stops duplicating the whole form. The subclass has to fill the code, date and supplier boxes from the TPreRuku in its ShowHeader override. It also has to hide the warehouse label and box in its constructor, because pre-inbound has no warehouse. A subclass cannot reach private designer fields, so those five become protected. The other controls stay private, since the subclass does not touch them.

I am not exposing the controls through properties, because protected fields are the least change to generated designer code. The rest of frmRukuAdd needs work too. user and proj become protected. Loading moves into virtual members such as DanCode, ShowHeader, GetGoodsData, GetSelectedData and ShowAddNum. A test should check that the pre-inbound window shows its header values, hides the base fields, and still lists its goods.